Someone driving the game through the text host can't play the scene's own buttons the way a player would. Typing "click" on a button the scene wires, such as Load, a manager choice or a week in the schedule, is refused. Typing the handler's name instead runs it even when the button is greyed, hidden or covered. So Load works with no save, and a manager greyed this week can still be picked.

What I want:
- Clicking such a button, or typing its handler, follows the same reachability rules as a real pointer.
- Panels the scene starts hidden really are hidden.
- A tester can pick a drill from a dropdown with "choose".
- A tester can hover the record with "hover" to see the standings.
- After a drag, the output says where a line-up name now stands.

Right now `Click` only accepts a button whose `onClick` has a listener added by code. For any other button it tells the user to type the handler's name. That typed name goes straight to `Call`, which runs the public method on Main with no check at all. The interactable, active and CanvasGroup checks exist, but only inside `Click`, and only for code-wired buttons. Every button the scene wires in the editor therefore goes around them. On top of that, the host never hides the panels the scene starts hidden. `Read` sees their CanvasGroups as visible, so reachability through a parent panel means little for them.

The fix is to hold the scene's wiring as data: a table from button name to handler text, as the user would type it. `Click` can then resolve a scene-wired button to its handler and call it through the same path as typing. The reachability checks move into one `Unreachable` routine so both routes share them.

For typed input, `Run`'s default branch first asks whether the line names a wired handler. It matches on the whole text, and on a "Script.Method" suffix in either direction. If the line does name a wired handler, the call is refused unless at least one button wired to it can be reached. Several buttons share a handler: `ShowFeelings` is wired from two closing panels, and `TradeScript.DoneTrading` from both `btnDone` and `btnDone2`. So "any reachable" is the rule, not "first found". A line that matches no wiring falls through to `Call` unchanged, so plain method calls keep working.

I considered simply forbidding typed handlers for wired buttons. That would break scripts that reach the same method through legitimate code paths, so gating is the better choice.

For hidden panels, `Build` turns off the CanvasGroup of each panel in a fixed list before Main is added. It also records that state in `shown`, so the first `Changes` doesn't report them all as hidden. The `parents` map grows to cover the buttons on those panels, and also the standings texts. A `covers` entry handles `gameSplash` lying over `UIScreen1` until its continue button is clicked.

A subtlety follows from hiding panels. When a panel appears, its texts may not have changed since they were last read, so they would stay silent. `Changes` should therefore echo non-empty texts whose parent panel just went from hidden to visible.

The new commands are `choose` and `hover`. `choose` sets a `Dropdown`'s value by option text, after checking that the dropdown is active and interactable. If the option is missing, it lists the options there are. `hover` sends pointer-exit to the previously hovered object, then pointer-enter to the new one. This needs `MouseOverText` on `txtRecord` and `ConvoMouseOverNot` on the conversation buttons, added in `Build`. `hovered` must be reset in `Prepare` along with `shown`.

`State` gains two things. A dropdown's state text is its chosen option. A line-up name's state includes its place, read from its anchored x against `Image` and `Image1`. The row comes from (250 − y)/50 + 1, and a row whose image is gray is marked as greyed and unavailable.

Some buttons I leave unwired because the code doesn't tell me their handler: btnMore, btnOptions, btnDrinkContinue and the finish/restart ones. Other tests will be affected. The save test calls `SaveGame false` before reaching the hub, and that will probably now be refused. It needs to play to the hub first.

New tests should pin down four things:
- "click btnLoadGame" and "BtnLoadClicked 1" both report "is not interactable" when there is no save, and a greyed manager's `LoadManager 1` is refused the same way.
- A chosen drill is the one practised.
- Hovering `txtRecord` shows `UIStandings` with its texts, and hovering elsewhere hides it.
- Dragging `AvailPlyrText1` reports "bench" and then "plays, row 1".

Each test should also assert that no engine errors occurred.